When every line of a DI channel is removed one at a time, the channel stays behind with no lines, so a later read acts as if a channel were still configured. An emptied channel should count as gone, so that reading then reports IncorrectCallOrder and the caller learns that nothing is set up.

RemoveChannel on the DI task drops the whole channel only when it is given a null or empty array. For a specific list, it removes the first occurrence of each listed line and then writes what is left back into Channels[index].LineNum. Removing 2 and then 6 from a channel of {2, 6} therefore leaves a channel whose LineNum is empty. ReadSinglePoint probably still sees a configured channel and goes ahead with zero lines instead of failing. I will have RemoveChannel remove the channel from Channels once its line list is empty, and update the doc comment to match. That reuses the state that a null argument already produces, so the read path needs no special handling for an empty LineNum.

For the test I am extending the existing DI refusal test. It first clears the channel with a null argument, adds lines 2 and 6, removes them in two separate calls, and checks that ReadSinglePoint throws with IncorrectCallOrder. The separate calls exercise the new branch directly. Going through the null case first also makes sure that adding a channel after a full clear still works.